Two battle bugs need fixing. First, the unit entry animation is backwards: when a battle opens with an encounter, units come in with the normal entry, and without one they use the encounter entry. Second, a division's special-attack bonuses do not survive the field tag. Any slot whose value is more than one digit, such as 150 or 0 next to other digits, comes back wrong or fails to parse when the tag is read back. Each battle opening should use the entry that matches it, and every special-attack slot should read back exactly as it was written.

In the battle view's opening routine, the branch on `_reg.encount` calls `UnitEntryNormal` when the flag is set and `UnitEntryEncount` when it is not. The two calls are simply swapped. The wait after the loop already uses 0.5 for an encounter and 1 otherwise, so only the two calls need trading places. A test should open a battle both with and without an encounter and wait for the first unit's `isMove` to turn on. It should then count frames until the move ends and check that the time falls in a band around `SetMove(1)` for an encounter and `SetMove(0.25)` otherwise. I use a band of 0.9 to 1.1 and 0.2 to 0.3, scaled through `SetMove`, so frame rounding does not make the test flaky.

In the field tag, `sp` is written only if some slot differs from 100. A slot of 100 becomes "A", and every other slot becomes its decimal digits, all joined with no separator. Decode reads one character per slot, so only single-digit values come back intact. A 150 would spill across three slots, and a slot of 0 happens to survive only because it is one digit. Decoding by character count can't work once slots vary in width. I could write fixed-width fields, but a delimiter is simpler and keeps "A" for 100. So I join with "/" and split on "/" when decoding, which means each piece maps to one slot index. This depends on the values never containing "/". Plain integers never do.

For the test I extend the tactic test that already has a battle context. I build a 21-slot list of 100s, set one slot to 150 and another to 0, and pass it through `TagField`. I then decode the first tag into a `FieldCode` and assert that `sp` equals the input. That covers a multi-digit slot, a zero next to it, and "A" slots around both. The comment above the encoder also needs updating, since it currently describes the one-character limit.